The DAO test class has drifted into testing things that are not the data layer. One test reads the installed service's config file from the site directory, found through ADR_SITE or a relative path, so it depends on how the install was laid out. Others drive the Facade for login, password change, automation settings and the log, and the web tests already cover much of that through the pages. The DAO tests should stick to what the DAOs store and seed. Any behaviour still worth checking, such as refusing a wrong old password, should be checked where a user actually meets it.

Right now InstallerSeedsAdminAndWritesServiceConfig does two jobs. It checks that the installer seeded the admin user and the automation row, and it also opens ADInteractionManager.exe.config under the site folder and looks for "Initial Catalog=ldap". That second check ties a DAO test to wherever scripts/start.sh ran the install. It is also the only reason this class needs System.IO. I'm keeping the seeding asserts, admin's password and RetrieveById(1) on the automation DAO, and dropping the file read. I'm renaming the test to match what is left. System.IO goes with it, and System.Data goes with AutomationAndLog, the only test here that uses DataTable.

LoginAndChangePassword and AutomationAndLog test the Facade, not a DAO. The web test ChangedPasswordLogsInAndOldIsRefused already walks the good password change through the ChangePassword page. The one piece it lacks is the refusal of a wrong old password, so I'm adding that as a page submit that expects "Error when changing the password". Doing it there covers the user-facing message and not just a boolean. LogShowsLoggedMessageAndIsEmptyAfterClear covers logging and clearing through the page. Automation settings may not be covered anywhere else, and that still needs a look. The same goes for the check that f_id comes back as a long column: once AutomationAndLog is gone, nothing I know of asserts that type.

There is an ordering edge case. AutomationAndLog used to end by calling LogClear. Without it, earlier tests can leave messages in the log. The log page opens at the oldest messages, so the web log test could land on stale rows instead of the one it expects. It should clear the log itself first and not rely on another test having run.

Around the same pruning, the directory, backup-DAO and export tests are losing overlapping cases. The export tests should use the shared BackupTests.BackUp(branchId) helper in place of their own private copy. That helper needs the same retry and wait-until-unlocked behaviour the private one had. What the remaining DAO test must still pin down is only the seeded state: admin exists with password "admin", and automation row 1 exists.